Devices coming from the TD registry show the wrong instrument type on BTR certificates. The registry codes MI, MR, SR and WC arrive in the TD instrument-type enum under unrelated member names, and BTR currently copies that value straight across. Each device should instead carry its real type: multi-interval, multiple range, single range or window comparator. Anything else should show as not defined. Certificates must state the device's true instrument type.

Right now the profile maps `InstrumentType` with a plain `MapFrom(s => s.InstrumentType)`. It leaves AutoMapper to convert between the TD contracts enum and our own `InstrumentType`. The trouble is upstream. Component 091's `InstrumentTypeConverter` stores the registry's MI, MR, SR and WC codes in the TD enum as `Undefined`, `PowerMeter`, `PowerSensor` and `ScaleReadout`. A name- or value-based enum conversion therefore lands on the wrong member or on nothing useful. Changing the TD enum is not something this profile can do. So I translate explicitly with a switch inside a `MapFrom((s, d) => ...)` resolver. I fully qualify the source enum so it can't clash with our own `InstrumentType`. Any other TD value falls through to `NotDefined` rather than guessing.

One edge case matters. `Undefined` now means MultiInterval, so a device that genuinely has no type can't be told apart from MI here. That needs a look on the 091 side. I also want to check that no other profile or consumer maps this same pair of enums the old way. Tests should pin down each of the four pairs, and check that a value such as any other TD member yields `NotDefined`.